Several connector test classes each carry their own copy of reflection helpers for reading a screen's private controls and invoking its private event handlers, and some copies differ in signature. I want one shared version used everywhere, so the tests stay consistent and fixes happen in one place.

Right now LogsTests defines private static Field<T> and Click helpers that use reflection with BindingFlags.Instance and NonPublic. Click accepts an optional sender and passes it with a null second argument. Another test class has near-identical copies, but its Click always passes two nulls. The menu tests have a Click that is typed to MainForm and also pumps Application.DoEvents. The dashboard and update tests do the GetField and GetMethod calls inline.

I'll put public static Click and Field<T> on ProgramFixture. Click will take the optional sender, because the Logs tests need it. LogsTests and the other class with copies will pull them in through "using static ConnectorTests.ProgramFixture", so the existing call sites keep compiling unchanged. That also lets me drop the System.Reflection import from each file. DoEvents stays out of the shared Click: the menu test calls it explicitly after each click, since not every caller wants messages pumped. The tests themselves should behave exactly as before.